Editing a price in the warehouse movement list and saving it runs through its own copy of the price update: the same UPDATE of prezzo_netto by id_magazzino and anno that the single-price update already performs. Having two copies of one write means a fix to error handling, parameters or connection cleanup has to be made twice, and the copies can quietly drift apart. The list edit should behave exactly like the single-price update, so that both paths always change a movement's price the same way.

Right now aggiornamento_prezzo opens its own OleDbConnection, begins a transaction and builds an OleDbCommand with "UPDATE magazzino SET prezzo_netto=@prezzo_netto WHERE id_magazzino=@id_magazzino AND anno=@anno". It passes prezzo_netto as Double and the id and year as Integer, then commits. On an exception it rolls back, closes the connection, shows MsgBox with "DrateZo" and returns False. The new summary says aggiorna_singolo_prezzo does this same update, so this body is a duplicate. Keeping two hand-written copies is the risk.

I will make aggiornamento_prezzo a thin wrapper that returns aggiorna_singolo_prezzo(objmag). I keep the public name and signature, so the callers in the movement list need no change. I am not moving those callers onto aggiorna_singolo_prezzo directly. I also don't want to touch the other multi-field update further down the class, which writes position, packages and plate. It is a different operation and stays as it is.

Before I rely on this, I still need to open aggiorna_singolo_prezzo and confirm a few things. It must match on both id_magazzino and anno. It must bind prezzo_netto with the same type. It must report failure by returning False rather than throwing, and it should probably still show an error to the user. If it differs in any of these, the list edit changes behaviour. One existing weakness goes away: the old Catch called tr.Rollback() even when BeginTransaction itself had failed and tr was still Nothing.

A test should update a movement's price through aggiornamento_prezzo and check that only the row with that id and year changed. A second case should force an error and check that the return value is False.